Scenes built through the developer-script setup can only take plain inspector values. A button that the scene's own script should react to cannot be wired to a method. So the chat test scene's login button does nothing when clicked. It should be possible to name a script method for a button field, so that clicking the button calls that method. The login, send and poll flow can then run and be tested.

Today `Add` finds, for each field=value pair, the last component on the root object that declares that field. It then converts the value string to the field's type with `Convert.ChangeType` under the invariant culture. That covers numbers and strings, but not a persistent click listener. A field that holds a button's object has no string form that means "call this method when clicked", so the chat scene's `loginBtn` stays inert.

I'll keep the same field=value syntax rather than add a new one. If the value names a public method on the same script, I read the field, take its GameObject (directly, or through the component's `gameObject`), get its `Button`, and add an `onClick` listener that invokes the method with no arguments. Otherwise the value goes through the existing conversion path. One edge case is a plain value that happens to match a method name, which would now be taken as a method; that seems unlikely for real values. A null field or a missing Button would throw, which is probably fine for developer setup. The doc comment needs a note about this. The chat scene test should check that clicking login leads to the login, send and get-message responses and the two polled lines, in order.